The test harness's "click LevelSelect n" calls the behaviour method directly, so it can start a level that is still locked or whose continue button is hidden. A real player can't do that. Tests should only be able to select a level the way a tap would, so locked-level behaviour can be checked.

Right now Click finds the behaviour, looks up a public declared instance method by the name after the dot, and invokes it. If the method takes one parameter, it passes the number. Nothing checks whether the UI would allow the click. So "click LevelSelect 2" loads level 2 even on first launch, when only level 1 is playable. That makes it impossible to write a test saying that tapping a locked level does nothing.

I'll add a guard just for LevelSelect. It looks up the object "LevelContinuebtns[n-1]" and requires its Button to be interactable. GameObject.Find only returns active objects, so a hidden button fails the check through the null path. When the check fails, the harness prints a message and returns without invoking the method or running the frame. I'm not adding a general interactable check for every method, because other methods don't map to an obvious button name.

In the carousel test, the scene now opens with Stamina 3, which probably rules out low stamina as the reason a level doesn't start. The test clicks LevelSelect 2 and waits 4.1. Then it asserts the scene is still LevelSelection and Level is still 0.